In the ZWFPlugin code that unpacks a widget file, the variable holding the configured Temp folder is called `feedsDir`. That name suggests a feeds folder, which misleads readers about where the per-run temporary directory is created. The variable should be renamed so it matches its real role, with no change in behaviour.

Once `widgetFile` is confirmed non-null, the method reads the Temp folder from `configuration.DirectorySettings.GetFolder(LORSADEX.Configuration.FOLDERS.Temp)` and stores it in `feedsDir`. It then builds `tmpDir` by combining that folder's `FullName` with a fresh GUID, and calls `Create()` on it. The folder has nothing to do with feeds, so the name probably survives from copied code. Anyone reading it could believe widget files are being extracted into a feeds location.

I'll rename it to `baseDir`, because it is only the parent under which the unique temp subfolder is placed. I'm keeping `tmpDir` as it is, since that name already fits. The local is used only in these two statements within the lines I'm editing, but I still need to check the rest of the method for any other reference to `feedsDir`. Behaviour stays identical, so no new test is needed. Existing tests on widget extraction should pass unchanged.